When goods go from an order through a picking slip to a delivery note, stock and planning end up wrong. The picking slip does not release the order's planned quantities, and the delivery note moves the goods to the goods-out bin a second time even though they are already there. Each step of the order → picking slip → delivery note chain should move stock and release planning exactly once.

When stock is posted for a transferred document, this code sets the line's bin to the default goods-out bin and calls Lagerverwaltung.Um_lagern_AO on every pass, whatever the source document was. After a Rüstschein the goods already sit on the goods-out bin, so the delivery note moves them a second time. I am skipping that move when UrsprungbelegTyp is BelegTyp.Rüstschein. I am not changing the target bin, so only the duplicate move goes away. The undo side has to mirror this: reversing a delivery note should move goods back off the goods-out bin only when its predecessor was not a picking slip. Invoices after a delivery note should also book out of the goods-out place. Both of those live elsewhere.

Planning is the other gap. A delivery note made from an order releases the order's planning, but a picking slip made from an order probably does not. So in the loop over lagerobjekte, when the current document is a Rüstschein and the source is an Auftrag, I call Lagerplanung_Rückgängig_2T_rdy. It uses nLpTyp for non-negative quantities and LagerplanungsTyp.Bestellt for negative ones. I still need to confirm that the delivery note after the picking slip releases nothing, or the planning is released twice. Tests should cover order → delivery note → invoice, and order → picking slip → delivery note. They should check bin quantities and the "verfügt reserviert bestellt" figures after each step, and again after deleting each document in reverse order.